After logging in, if the server answers the user-info, game-data or task-info request with an error, the error message appears but the screen's mask stays up and the login screen can no longer be used. On any such error, the mask should be lifted so the user can retry.

In LoginMSceen, the mask goes up with SetShowMask while the post-login requests are in flight. Each reply handler branches on success. The success branches probably hide the mask further along, but the else branches never do. They only call Global.GlobalSC.ShowMessage, one of them with a fixed "获取任务信息失败" text, and one also calls HideToast first. So an error code such as "4004" leaves img_MasK active over a dead screen.

I'll call SetHideMask at the top of each of the three error branches, before the message is shown, and leave the existing HideToast and ShowMessage calls as they are. I could instead hide the mask inside ShowMessage, but that is global and would affect every other screen that uses it. Hiding the mask in the login screen's own error paths keeps the fix local.

The test reaches the private handlers through reflection. It raises the mask again before each reply, builds the reply's own parameter type as a backMessageMain with an error code and message, and asserts that the mask is inactive for both LoadUserInfoBack and LoadGameDataBack. The task-info branch gets the same fix, but the test does not check it, so it probably deserves a test too.